The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long using lists. Many of these namespaces are never referenced in the file. The clutter makes the files hard to read, hides the real dependencies, and draws IDE warnings. Where a namespace no longer exists in the referenced assemblies, it can also break the build. The header of this file should keep only the namespaces it actually uses, and nothing in the file should behave differently.

The file opens with a long using block. It pulls in CoDIA.Services.Data, Logging, Models, Serialization and ValueCenter, CoDIA.ObjectRelations, several Framework sub-namespaces (Action, Constraints, Exceptions, Interfaces), Plugins, the HART protocol namespace, Tools, the EDDDataTypes Enums and Interfaces, the ValueCenter interfaces and CoDIA.Extension.BatikInterface.DeviceModel. As far as I can tell, the code in the namespace body needs only System, CoDIA.Services, CoDIA.BasicDataTypes, the DataObjects Attributes, Framework and CDI namespaces, the EDDDataObjects DataObjects, Constraints and Attributes namespaces, RulesAndDependencies, and CoDIA.Extension.EDDDataTypes. Everything else looks like leftover imports that nothing uses. I still need to confirm that against the body.

I am keeping this to deleting using directives. I am not switching the body to global::-qualified names, even though sibling files already use fully qualified attribute constructors. Rewriting the body is wider and riskier than the problem calls for. Removing imports cannot change behaviour as long as every remaining type still resolves to the same symbol. The edge cases are extension methods and ambiguity. If an extension method came from a dropped namespace, calls to it would stop compiling. Dropping a namespace could also change which type a short name binds to. I will rely on the compiler to catch both, and I will check for an ambiguous short name before trusting the result.

The same cleanup belongs in the sibling device model files. In DatasetSessionOnlineMenuContainer, a typeof expression drops its DatasetSessionOnlineMenuContainer. qualifier. That still resolves, probably because the code sits inside that class, but it needs a look. The test is a clean build of the whole project with no new errors or warnings. The existing device model tests should then pass unchanged.